UTS emulation code that builds or parses the terminal data stream has no shared, named definitions for several single-byte UTS control characters (record separator, escape, space, carriage return, EM, US) or for the host-initiated DI, DID and zone codes. Other code in the emulation has to refer to these characters directly. I want them named once in the UTS code class so the rest of the emulation can use consistent names, and so stream handling is easier to read and check against the protocol.

The UTS code class today defines SOE as byte 30 and a few multi-byte escape sequences such as UTS_del_line and UTS_ers_dsp, built from EVDEVANMisc constants. It has no names for the single control bytes that stream code needs: RS, ESC, space, CR, EM and US. It also gives no UTS-side name for the host-initiated DI, DID and zone codes that already exist in U1Codes. Other UTS code probably either uses literals or reaches across into EVDEVANMisc and U1Codes, which makes the protocol harder to follow.

My plan is to add const bytes with UTS-prefixed names. Where a value already exists I alias it rather than repeat the number: UTS_rs points to SOE, UTS_esc to EVDEVANMisc.ESC, UTS_sp to EVDEVANMisc.BLANK, and the three UTSHIC names to U1Codes.HIC_DI, HIC_DID and HIC_ZONE. That keeps one source of truth for each value. CR is 0x0D, EM is 0x19 and US is 0x1F; I write these as hex literals. The other files that are changing then need to use these names. A test should check that each constant has the expected byte value, and that the aliases equal the values they point to.